When a single object is downloaded to a local path that already holds a file and overwriting is not requested, the existing local file must be left untouched. The skip-or-overwrite decision should be made in one consistent place, and a test should guard this behaviour.

Right now the object-level Download override does its own check. If File.Exists(localPath) is true and overwrite is false, it returns early. Otherwise it calls AccessStorage.DownloadObjectAsync(localPath, this.FullName, overwrite) and waits. The overwrite flag is passed down anyway, so the storage access layer probably makes the same decision. That means two places own the rule, and they can drift apart. I would rather drop the early return and let DownloadObjectAsync be the single authority. I still need to confirm that it really declines to replace an existing file when overwrite is false. If it does not, removing the guard would clobber user files.

The existing test downloads "/up/sub/y.txt" and checks that its content is "y". I will extend it: write "local" into that same file, download the same object again with the two-argument call, and assert the file still reads "local". This relies on the controller's Download defaulting to no overwrite, which is worth checking. The test then pins the behaviour at the public entry point, whichever layer enforces it.